Several exception messages in the REST call code wrap the request URI in an explicit ToString() call inside interpolated strings. This is redundant noise that analyzers flag. The messages should read more cleanly, be consistent with the wider cleanup, and keep exactly the same text.

Four catch blocks in the REST client rethrow any failure as a RestCallException. Each message is built as "Call of {queryUri.ToString()} not successful.\n". String interpolation already calls ToString on the value, so the explicit call adds nothing and only raises redundancy warnings. I am dropping it and interpolating queryUri directly. The resulting message is the same for any non-null Uri. Interpolating a null value yields an empty segment rather than throwing. So the only change in behaviour is that a null queryUri no longer raises a NullReferenceException inside the catch block. If anything, that helps.

This is part of a broader tidy-up with similar redundancy fixes elsewhere. Those include removing needless System. qualifiers and a duplicate condition, so this file needs no other edits. A test should check that a failing call still throws RestCallException with the URI text in the message and the original exception as InnerException.